Three battle and team test classes each carry their own identical copy of the console-capturing log helper, and two of them also duplicate the building-listing helper. These should be defined once and shared, so a fix or tweak to them happens in one place instead of drifting apart.

PveBattleTests and BattleModeTests each hold a private static Buildings, which flattens GetBuildingList into strings of building type, side and logic position. Both also hold a static Log that swaps Console.Out for a StringWriter, runs the action, restores stdout in a finally block and returns what was written. TeamStateTests has the same Log. The copies are word for word the same. I plan to move both into a public static class TestUtil, placed next to TempResources in the shared test support file, and pull it in with using static TestUtil. That way the call sites stay as bare Log(...) and Buildings(...) calls and the test bodies don't change.

The shared file needs System.Linq for the Select. Any System.IO or System imports left in the test classes may now be unused, which is harmless. Behaviour must stay identical, including restoring stdout when the action throws, so the finally stays. Since only the helpers move, the existing tests themselves show whether anything broke. No new test is needed.